A multi-line MuliteTextBox placed inside a Panel doesn't round-trip its text under Mono. The writer's indentation lands inside the textarea, the browser keeps it, and it is posted back as part of the value. The text should come back exactly as it was set, with the usual HTML encoding.

Under Mono, a multi-line box rendered inside a container has its text written after the HtmlTextWriter's indent. Whitespace inside a textarea is content, so that indent becomes part of the posted value and the text drifts on every round trip. I'll override Render in MuliteTextBox. Single-line modes keep going through base.Render unchanged. For MultiLine I render the attributes and the Textarea begin tag myself. The body goes straight to writer.InnerWriter, which skips the indent logic. It is a leading Environment.NewLine followed by Text, passed through HttpUtility.HtmlEncode, the framework's layout. Browsers drop a single newline right after the textarea's opening tag, so that leading newline is harmless. Trimming the value on postback would also strip whitespace the user really typed, which is why I fix it at render time instead.

The test nests the box in a Panel, because that is what produces the indent. It sets the text to "a<b" and checks that the output contains ">", a newline, then "a&lt;b</textarea>". That pins down three things: no indent before the text, encoding still happens, and the newline comes right after the tag.